The per-phase result items that the descriptive statistics use have member names that do not match the values they hold or the names used elsewhere. The row total is called a "valid rows" count, the observed and expected run figures use names unlike the rest of the code, and the category count has another naming scheme again. This makes the probability setup and the report code hard to read and easy to wire up wrongly. The members should have consistent, descriptive names everywhere they are filled and read, with no change to the computed probabilities or the report output.

In the primary phase loop (PrimaryExact to PrimaryCorrected), each selected item is filled from _currentItem. It takes the row count, a clone of Counts, the run count, the expected runs, the degrees of freedom, the max runs and the category count. The loop then branches on _currentItem.Mode. For PrimaryExact, the interval probability on _items(1) is computed only when the stored row total is at most _maxValue. The secondary loop (SecondaryExact to SecondaryCorrected) works the same way using the Secondary* values from _currentItem. For SecondaryExact it computes the range probability on _items(4) under the same <= _maxValue limit.

The item type's members are being renamed to a consistent scheme: validRowsCount becomes TotalCount, RunCount becomes Runs, ExpectedRuns becomes MeanRuns and CategoryCount becomes GroupCount. Every place that writes or reads those members has to follow, or the project will not build. I am renaming at the use sites rather than keeping old-name aliases on the type. Aliases would leave two names for one value, which is the confusion this work is meant to remove. The members on _currentItem (RowCount, RunCount, ExpectedRuns, CategoryCount and the Secondary* ones) belong to a different object and keep their names. Only the _items member names change, so this is purely a rename in this file. Counts, DegreesOfFreedom and MaxRuns are already fine and stay as they are.

Several things must stay exactly as they are: the <= comparison against _maxValue, so that a row total equal to the limit still gets an exact probability and anything above it does not; the fixed indices 1 and 4 passed to the probability routines; and the fact that the secondary loop never sets the category count. The report code that checks the row total against 25 and against _maxValue also reads these members. It needs the same rename, and it now reads Counts in place of the group sizes. It also changes its printed value to read Runs. I want to check that this prints the intended figure and is not a silent change in meaning.

A test should run a primary and a secondary exact calculation with row totals just below, at and just above _maxValue. It should confirm that exact probabilities appear only up to and including the limit, and that the rendered report matches its earlier output for the same input.